When a video's connection drops partway through, the downloader leaves a half-written file in the destination folder. That file looks like a finished clip but is broken. A failed download should leave no file behind, and the rest of the queue should still download.

Right now DownloadFunction creates the file with File.Create and copies bytes from the response in a try block. If the read fails, the catch only logs "Download Failed" and then falls through to close the streams. The partial file stays on disk. I'll set a Complete flag after the copy loop finishes and delete FileName when it was never set. The success log should only be written for a complete download. I'm deleting rather than keeping the partial file for a later resume because there's no resume logic to use it. I also flush the writer in the catch so the failure is recorded, and I close the response if File.Create throws. Since the queue is now reached from several threads, I lock Downloads wherever it is read or changed.

The test starts the downloader behind a proxy that resets the connection halfway through big.avi. It queues big.avi and then small.mp4 and waits until the status is null. Then it asserts that the folder holds only small.mp4. That pins down both the cleanup and the queue moving on.